Opening a binary translation file (.ftf) lets the loader build whatever object types the file names, and only afterwards checks whether the result is a Document. A file holding something else can therefore cause unrelated types to be constructed before the load fails. Loading should accept only the kinds of objects a saved Document contains, and any other file should be turned away with no foreign type ever made. Existing saved documents must still open.

Today LoadFTF_V2 creates a BinaryFormatter, deserializes the stream, and casts the result to Document. A bare catch returns null on any failure. The cast runs only after the formatter has resolved and instantiated every type named in the stream, including running their deserialization callbacks. Checking the type of the finished object is too late. Moving to another format would break existing files. Instead, I'll give the formatter a SerializationBinder that resolves each requested type and rejects anything outside an allowlist by throwing a SerializationException. The existing catch already turns that into a null return.

The allowlist covers types from Document's own assembly and DataTable, which a saved document probably holds. It also covers public, non-delegate core-library types in the System or System.Collections.Generic namespaces. Arrays are judged by their element type, and generics by each type argument plus their definition, so a List of an arbitrary type doesn't pass. If Type.GetType returns null, the type is rejected. The test should serialize a test-assembly class whose OnDeserialized hook sets a flag. It should then assert that LoadFTF_V2 returns null and the flag stays false, while the existing binary round trip still loads.